When lots are assigned in FrmAlm06 ("Asignación de Lotes") and then distributed, each lot ends up tied to a partida number that follows the distribution grid's row count rather than any real movement line. Lots can therefore land on the wrong line, or on none. A lot should go out on its own production order's movement, matched by order, product and warehouse, however many rows the distribution grid holds.

Right now a lot entry in OdbConnection.lstCapas is built with its lot number, dates, units, product and article codes, capa id and order, but with no partida. The partida gets set later, inside the distribution loop. When a matching row goes into dgvDistribucion, the code writes iPartida as dgvDistribucion.Rows.Count times 1 in one branch and times 4 in the other. That number depends on how many rows the grid happens to hold and on which branch runs, so it does not point to the lot's movement line. The movement for a lot is already identified by the documentoAltonivel record, which matches order, product and warehouse. So the lot needs no positional partida, and a made-up one only leads it astray.

I will set iPartida to 0 where the lot entry is created and remove both overwrites in the distribution loop, rather than try to work out a correct row-based number. No grid count matches the movement line reliably. I will also add a comment at the creation point explaining the 0. The import-record (pedimento) branch sets no iPartida, and I am leaving it as it is. I still need to check that the code reading iPartida treats 0 as "match on the order's movement" for lots, and what it expects for pedimento entries. A test should assign lots across several products of one order, run the distribution, and check two things: each lot keeps iPartida 0 whatever the grid's row count, and each lot is written against the movement for its order, product and warehouse.